The string-escaping routine in the Brarovo.Framework.Common code is hard to read. Its pre-check flag is just called `flag`, the condition that decides whether a character needs escaping is buried in redundant nested parentheses, and the second loop's character variable is named `ch2`. Make the code read clearly without changing its output. Callers depend on the exact escaped form, so behaviour must stay identical.

The method works in two passes. First it scans the input for any control character below a space, or for a double quote, single quote, `<`, `>` or backslash. If none is found it returns the string without copying it, wrapping it in quotes when `addDoubleQuotes` is set. Otherwise a second loop builds the escaped string. Short escapes like `\b` cover the named control characters. Single quotes, angle brackets and other characters below a space become `\u` plus four hex digits, and everything else is copied as is. The logic is fine, but the names say nothing (`flag`, `ch2`), and the condition is wrapped in parentheses that hide a plain chain of ORs.

I'll rename `flag` to `needsEncoding` and flatten the condition into one OR chain over the same six tests. Because `||` is associative, the flattened version tests exactly what the nested one did. The second loop's variable can be `ch` as well: its scope is its own loop body, so it doesn't clash with the first loop's `ch`. I'm not touching the switch cases, the format strings or the fast path. Tests should pin down that the output is unchanged. Empty input, strings needing no escaping (with and without quotes), each special character, and a control character with no short escape should all give the same results as before.